In this launcher test fixture, the release folder only gets its Launcher.exe and Launcher.exe.config after a launcher release has been published. Until then the folder holds no launcher binaries. The release folder should hold the built launcher and its config from the moment it is created. That way, tests that inspect or run from it before any publish see a realistic layout.

Right now the fixture creates the release directory and defines a `lay` action. For each sequence, that action calls `channel.PublishLauncher` with `NewExe` and `NewConfig`, writes Launcher.exe and Launcher.exe.config into the release folder, and then copies self.xml and self.xml.sig out of `channel.Files` for that sequence. The exe and config bytes are the same on every call, so rewriting them per sequence adds nothing. The real problem is that before the first `lay` call the folder has no launcher at all. That doesn't match a real install, where the binaries are already on disk.

I'll write both files once, right after `Directory.CreateDirectory`. `lay` then only publishes and drops the per-sequence manifest and signature. I'm not seeding self.xml there, because it depends on a published sequence. A test should check that the launcher files exist before any `lay` call, and that later `lay` calls still refresh self.xml and self.xml.sig for each sequence.